When a cell is in edit and the user scrolls sideways until its column leaves the view, the edit is not finished. The typed value is not committed to the record, and the cell can't be opened for editing again afterwards. Scrolling an editing cell out of view should commit the edit, and the cell should be editable again later.

EnsureColumns, in the row, sets aside the cells of column lines that are no longer in the plan by setting ColumnIndex to -1 and hiding the element. A cell in edit is kept only while its line stays in view. Once the line leaves, the cell is recycled as it is. Its editing state is never closed, so the Entry's text never reaches the record, and the row probably still thinks it is editing. That would block a later double tap from opening an editor. I could just clear the cell's IsEditing flag. Calling DataGrid.EndEdit() instead reuses the grid's normal commit path, so the value is written back and the row's editing state is reset the same way as any other end of edit.

I call EndEdit only when the discarded cell IsEditing and before its index is reset, so the commit still knows which column it belongs to. I should still check that EndEdit doesn't itself modify the columns being looped over. The test scrolls a 300-wide column out of view after typing "Hoz". It checks that the recycled cell shows the other column's plain value and not an Entry, and that the record's Name is "Hoz". Then it scrolls back, double taps, and checks that an Entry opens again.